When settings are replicated to target accounts, the selected-tree-nodes input is built from the account name exactly as typed in the target list, and the GUID lookup starts from that same typed string. A resolved account name is already available at that point. The lookup and the composed input should both use that resolved name, so they agree on the account identity.

Inside the loop over strTarget_Accounts, the code already has a realName for the current entry, presumably a normalized form of the typed account. Even so, it seeds strTargetAccount with strTarget_Accounts[j] before calling GetAccountGUID. GetAccountGUID swaps in the UserGuid when SQL has a matching row and otherwise leaves the name unchanged. ComposeTbSelectedTreeNodesInput then pairs the raw typed name with that result. If the typed form differs from the resolved one, the SQL match can miss, and the pair ends up mixing two different spellings of the same account. The fix is to use realName both as the lookup seed and as the first argument. The comment should then say "resolved name" instead of "typed name".

One edge case remains. When no SQL row matches, both arguments are now the same realName string. Callers that read the second value as a GUID should probably be checked for that. I am also dropping the Localization and ACL usings, which look unused here, though the build needs to confirm that. A test should use a target entry whose typed and resolved forms differ, and assert that the lookup and the composed input both use the resolved form.